Printing stamps from the IN_BILL form loses the last page whenever the record count is not a multiple of seven. A range of fewer than seven numbers, such as 1001 to 1003, prints nothing at all. Every selected record should print, with a short final page when needed.

The page count comes from dem, which counts the rows in dt_ct. The code computes dem / 7 and then applies Math.Floor before casting to int. With an integer dem the division already truncates, and Floor does so again either way. Only full pages of seven survive, so three rows give zero pages. I divide by 7m so the result is a true decimal, and take Math.Ceiling so a partial page counts as one. I keep the decimal so_trang variable and do not rewrite the arithmetic, because this is the smaller change.

Once the last page can be partial, the inner loop that copies seven rows per page (j * 7 + k) would read past the end of dt_ct. I add the condition j * 7 + k < dem to the loop so the final page imports only the rows that exist. When dem is an exact multiple of seven, page counts are unchanged. The page loop probably runs j up to so_tr; I still need to confirm that. A test should print 1001 to 1003 for BATKH. It should then check for exactly one PHIEU_THU_100_WIN output file that contains all three entries in order.